The department list page shows the company's name on the root of the tree, but the root department keeps its own name. No test checks that saving the page without any edit leaves that name alone. Without one, the root could silently be renamed to the company name.

The department tree labels its root node with the company's name, while the root department record keeps a separate name of its own. The risk is that the save handler reads the node text back into the root's Name and writes the company name over it. I am not sure which code path would do that; the save logic still needs a look. Either way, a regression test should pin the behaviour: saving an untouched page leaves the root department's Name exactly as stored.

The root's stored name might already equal the company name, which would hide the fault. So the test first gives it a distinct name with Unique("Root ") through DataLayerDtos.UpdateDepartmentDto. It then signs in, loads Configurations/DepartmentList.aspx, posts ButtonSave with no field changes, and reads the root back by Oids.idDepartment to compare. The original name goes back in a finally block so other tests sharing the fixture's connection see unchanged data.